The city select panel wraps its callbacks in explicit `new System.Action(...)` constructions. The same noise appears in several other files, along with redundant casts and temporaries. This makes the code harder to read. The wiring should read cleanly, with behaviour unchanged.

Today the init code in CitySelectPanelUI assigns its callbacks through explicit delegate construction. `cityStepperUI.cityUpdateCallback` is built as `new System.Action<CityDataVo>(OnCitySelected)`, and `shopBtn.shopCloseCallback` and `licenseBtn.clickCallback` are each built with `new System.Action(...)`. C# converts a method group to the target delegate type implicitly, so these wrappers add nothing. Assigning the method names directly produces equivalent delegates. The `playBtn.clickCallback` line already copies `ClientDataVo.initGameUICallback` directly, and it stays as it is, so its copy-at-init behaviour is unchanged.

The same tidy-up belongs in the other files. I am dropping Action wrappers in PanCakeUI, redundant casts in B64X, GameUI and UpgradePanelUI, and pointless temporaries elsewhere. The UpgradePanelUI object casts need a look before removal. If `item`'s type overloads `==`, the comparison would stop being a reference comparison. No new test is needed, but a smoke run should confirm that stepping a city, closing the shop and clicking license still fire the same handlers.